A production queue created only with a name and no facility, such as a "Planned" queue, cannot take items: adding one fails with a null reference. Such queues should accept items at their listed production time and cost, with items treated as paid for.

Both Add(pi) and Add(n, pi) build a ProductionQueueItem and pass Facility.Colony.ControllingPlayer as the owner. With no facility, that fails before the item exists. Even if a null owner reached the item, its constructor calls owner.GetUniqueColonyTag() unconditionally, so it would fail there too. I will pass a null owner when Facility is null and have the constructor request a unique tag only when an owner exists. Ownerless items then keep ID 0, as the queue itself does. I prefer this to inventing a placeholder player, which would use up real colony tags for items no player owns.

TurnsToProduce and Cost probably already fall back to the item's own values when there is no facility, but I still need to confirm that. I also need to check how PaidFor comes out true for these items. The test should queue a Mine through both Add overloads, one at position 0. It should then check that the count is 2, that the second item keeps the mine's ConstructionTime and ConstructionCost, and that the first is PaidFor.